Assigning a proxy to a reference-typed property on the remoting wrappers (for example Redit_window.Next, Prev and FileName) throws InvalidCastException unless the value is exactly the matching R-proxy class or a subclass of it. Other remoting proxies that wrap a valid native object get rejected. Setters should accept any remoting proxy that carries an underlying implementation, so linking objects across proxy types works.

Today each setter unwraps its value by hard-casting it to one concrete proxy type. Next and Prev cast to Redit_window, and FileName casts to RValue. Only then does the setter read Implementation and cast that to the native interface. A proxy for a derived or sibling interface may wrap a perfectly good native IValue or Iedit_window. If it isn't an RValue or Redit_window by class, though, the first cast fails before the native object is ever touched. The comments in the sibling wrappers even describe this restriction.

The common thing all proxies expose is Implementation through IImplementable. So I cast to that, and keep the final cast to the native interface. That way a wrong native type still fails, but it fails on what the object actually is, not on which proxy wraps it. The null check stays as it is. The same pattern recurs in RMSPluginSimpleManipulator, in the IMSPlugin, IValue and ICollectable implementations, and in the Point3Value and IObjParam setters, so those all get the same treatment. The comments saying only a specific R-type is accepted are probably now stale and need a look. A test should assign a proxy of a different R-class that wraps a valid native object and check that the native field receives that object. It should also check that null still clears the field.